Watching the "double gold" rewarded ad after winning a battle past the end of the story does more than double the gold. The after-story counter moves forward a second time, so the player skips ahead in the after-story battles and later rewards grow faster than they should. Gold and main story progress already come out right. After the ad, only the gold should change: a win that took the after-story counter from 0 to 1 must leave it at 1, with the gold doubled. The tests should check this and should start from realistic save data.

When a battle ends in a win, the result code in BattleGenerator keeps `_prevGold` and `_prevProgress` from GameData. It then adds the reward gold and, when `_gameProgress > 0`, advances progress. When the player takes the double-gold ad, it writes those saved values back, saves, and clears `_prevGold`. From there the reward is probably applied again with doubled gold. The snapshot leaves out `AfterStoryProgress`. Once the story is finished, the win raises that counter, the restore does not undo it, and the re-award raises it again. Gold and `CurrentProgress` come out right and the after-story counter ends one step too high.

The fix follows the same pattern. I add a `_prevAfterStoryProgress` field that starts at -1 like the others. I capture it alongside `_prevProgress` at the moment the win is applied and write it back in the same restore block before `Save()`. I could block the increment during the second application instead, but that would spread knowledge of the ad flow into the progress logic. Making the snapshot complete keeps "restore, then re-apply" honest. Before a story battle the counter still holds its not-started value, so restoring it is harmless there too.

The tests need a look as well. The `Saved` helper defaults `afterStory` to 0, but a save that has not finished the story probably holds -1 there. Only the first step into the final progress value brings the counter to 0. I change the default to -1. The progression test then reads 7 → (8, -1), then (9, 0) on reaching the end, then (9, 1) on the next win. The battle index stays 8. The gold reward for the picked after-story battle at counter 1 becomes 300 + 40, not the 300 + 2 * 40 the old fixture produced. The earlier expectations encoded the off-by-one start, so they would have hidden exactly this kind of extra increment.

For the regression test, I start from progress 9 with the after-story counter at 0. I load the arenas, start the current battle, and kill both enemies. I wait for the `BtnDoubleGoldForAds` button and check that gold, progress and counter read (300, 9, 1). Then I press the button, wait for the "RV_doubleBonus" message and step once. I unload and reload GameData so the test checks what was actually saved, not cached fields. The saved data must read (600, 9, 1). The button must be hidden and the "Doubled" object must be present.

One edge case is a win during the story. There `_gameProgress > 0` advances `CurrentProgress`, and the counter may not change at all. Restoring it is then a no-op, which is fine. Another is a restart after the ad. Only `_prevGold` is reset to -1 after restoring, and the other two snapshots are overwritten on every win, so no stale after-story value can leak into a later restore.

Test isolation also needs care. The new test runs a full battle and saves data, so a static handler from one test could fire in the next. The setup already nulls `OnGoldChanged` and `OnSaved`. I also null `GameData.OnRaitingChanged` there, since a rating hook left from an earlier scene could otherwise stay subscribed to stale objects.